Outside the weekly challenge's job type, knights get a weekly buff of 0 instead of a neutral value. If the value is applied as a multiplier, their attack is probably wiped out. Knights of other attributes should be left unchanged, and only the weekly job type should be boosted.

GetBuffAmount_Rate compares _attribute with m_weeklyJobType. On a match it returns m_weeklyLevelupRate; otherwise it returns 0f. Its summary calls the value an attack bonus, but the weekly rate is probably a factor that gets multiplied in. A 0 for the other attributes would then zero their result rather than leave it alone. The neutral value for a factor is 1, so the fallback should be 1f and the summary should call it a multiplier.

I could instead keep 0 and make the callers treat it as "no bonus". But every caller would then need that special case, while a neutral 1 just works wherever the value is multiplied. Any caller that adds the value, or checks it for 0 to mean "not buffed", would now get 1 and still needs a look. A test should show that the weekly job type gets m_weeklyLevelupRate, any other attribute gets exactly 1, and a non-weekly knight's attack stays the same after the buff.